Each ADR tool refers to the ToolbarFormat identifiers for enabling a control and for setting its value under its own spelling: FormatEnabled, Enable, ENABLE, FormatValue, Value, VALUE. The tools in this module should use one consistent naming for these identifiers, so toolbar update code reads and behaves the same in every tool.

In this tool, ADRSetEnable builds a ToolbarFormat with FormatIdentify.FormatEnabled and ADRSetValue builds one with FormatIdentify.FormatValue. Each then passes the format to mToolsManager.FireUpdateUI. Other tools express the same two messages as Enable/Value or ENABLE/VALUE. The FormatIdentify enum is moving to a single pair, SetEnable and SetValue. Alongside that, the control identifiers and TakeoffEntityType.TEtNone are getting clearer names elsewhere. So this file's references have to follow, or it stops compiling.

I keep each method's shape exactly as it is and swap only the enum member. The control identifier and the enabled or value argument pass through unchanged. I could leave aliases in the enum instead, but that keeps the inconsistency alive. The other tool files need the same edit, and any remaining uses of the old names still need a search. A test should pin down that ADRSetEnable and ADRSetValue fire a ToolbarFormat carrying SetEnable or SetValue with the given identifier and argument.